In the trash pile script, the tray code names its target positions the wrong way round. The position used when the tray is closed is called the open position, and the reverse. The script also has an empty constructor that it does not need. I want the names to match what they do, in line with the shield script's tray code. Tray behaviour must stay exactly as it is.

In Update, the tray moves toward one of two targets depending on trayclosed. When trayclosed is true, it moves toward (7.79, 3.13, -1.3), but that vector is named openpos. When trayclosed is false, it moves toward (0, 3.13, -1.3), named closepos. The movement itself is right, so I won't swap the coordinates; that would invert the tray. I'll only rename the targets to closedpos and openpos so each name matches its branch. I'm using the same names in the shield script, where the targets are currently tmpA and tmpB.

The class also has an empty public constructor. Unity creates MonoBehaviours itself, and they shouldn't be built with new, so the constructor does nothing useful. I'll remove it. First I still need to check that nothing in the project calls new Trashpilescript().

The MoveTowards step of 0.5f stays the same, and so does the updatehandvisual call. A test should confirm that toggling trayclosed still sends the tray to the same two positions as before.